Shapes drawn on the floor plan do not line up with their selection outline. The collection draws in inches while the selection outline and the design surface's click mapping work in pixels. On Mono, shapes can also vanish or be placed wrongly. Shapes should render in pixel units scaled by the zoom, matching the outline and hit-testing.

Right now DrawObjects opens a container, sets g.PageUnit to GraphicsUnit.Inch, scales by Scale, and draws each shape in list order. The aim was to keep a physical size at any DPI. DrawSelectedObject and the DesignSurface both treat document units as pixels at Zoom 1, where a client point maps to (point - AutoScrollPosition) / Zoom. Under inches, one shape unit becomes Scale inches, so shapes land far from their outlines. On top of that, each shape's Draw opens its own BeginContainer, and Mono's GDI+ seems to drop an inch page unit inside those nested containers. So the result also differs between runtimes.

I'll make the page unit Pixel so that one unit equals Scale pixels, the same as DrawSelectedObject. I'll also update the doc comment and the inline comment. Keeping inches and converting the outline and hit-test instead would leave the Mono container problem in place. The catch is that pictures sized at the collection's DPI will probably need a look, since they no longer keep their physical size.

A test should draw a RectangleGraphic at a known zoom and check that its pixels match the selection outline's bounds.